The play button animator in the town core UI still calls its tween field and kill helper "logo" tween, apparently left over from a logo animator. Every animation it runs (animate in, idle pulse, animate out, hide) targets the play button, so the naming misleads anyone reading or extending the class into thinking a logo is involved. Please rename these members so they describe the play button. The animation behaviour must stay exactly as it is today: same timings, easing, looping and completion callbacks.

This class holds one serialized Transform, playButton, and one DOTween handle, logoTween. AnimateIn builds a sequence that ends by calling AnimateIdle. AnimateIdle starts a yoyo scale loop between 0.9 and 1. AnimateOut scales to zero with InBack and can fire a completion callback. HideImmediately snaps the scale to zero. Each of these first calls TryKillLogoTween, which kills the stored tween if there is one, and OnDestroy does the same. Nothing here touches a logo. The name is simply wrong and probably came from copying a logo animator.

The fix is a pure rename: logoTween becomes playButtonTween, and TryKillLogoTween becomes TryKillPlayButtonTween. Both members are private, so nothing outside the class can reference them. Renaming the serialized field instead would be riskier, because Unity matches serialized data by field name and a renamed field could drop the scene reference. This rename avoids that, since playButton stays as it is and the tween field is not serialized. I am leaving the kill logic alone. Whether the null check should also look at IsActive, or whether Kill should complete the tween, is a behaviour question and does not belong in a rename.

Every use has to change together: the OnDestroy call, the AnimateIn and AnimateIdle assignments, the AnimateOut assignment and its OnComplete hook, the HideImmediately call, and the helper itself. The compiler will flag any use I miss. No new test is strictly needed. A play-mode check should confirm that AnimateIn still moves into the idle loop and that AnimateOut still invokes its callback.